Several identifiers in the Word compression library are misspelled. Examples are the "copyed" shape variables and parameters in the grouped-shape handling, and the internal property that says whether Word may be killed, which is spelled with a stray capital "OF". Similar slips appear in neighbouring classes: "Intial", "Ouput", "Compatibilty", "Fomart" and "Dimenstions". These names are distracting and hard to search for, and they invite further inconsistent spellings. I want them corrected to normal English across the library. Behaviour must not change at all, and the build must still compile.

In this file, the grouped-shape path copies a group into a temporary document and then takes the first shape of that document's content ShapeRange as the pasted copy. The local variable that holds it is named myCopyedShape. SwapHTMLParserIDs moves the parser's shape-ID matches onto that copy and onto each of its GroupItems, and its parameter and loop variable are named copyedShape and copyedShapePart. Later the copy goes through UngroupCompressRegroupGroupedShape, is selected, is copied back and is pasted into the active document. ParseShape also checks WRDCompInterface.AllowKillOFWord before it lowers Word's priority while shapes are processed.

Nothing here is a functional defect. The cause is simply misspelled identifiers, and they have spread. "Copyed" shows up in a local, a parameter and a loop variable. "AllowKillOFWord" is an internal static property on WRDCompInterface that is read in this file, read again inside WRDCompInterface.CompressDocument, and assigned elsewhere from blAllowKillOfOfficeApps. The backing field is already called blAllowKillOfWord, so the property's odd casing is the inconsistent one.

I will do a plain rename and not add compatibility aliases. The property is internal, so every caller sits in the same library, and the compiler will report any reference I miss. The shape variables are locals or private parameters with no outside reach. So I rename myCopyedShape to myCopiedShape, copyedShape to copiedShape, copyedShapePart to copiedShapePart, and AllowKillOFWord to AllowKillOfWord. The comments around SwapHTMLParserIDs already say "copy" and stay as they are.

Other files have to change in the same pass. The place that sets the property from blAllowKillOfOfficeApps has to use the new name. WRDCompInterface has to rename the property itself and its own check in CompressDocument. While I am in that class I will also fix the private fields lIntialSize, inputEqualsOuput and blInCompatibiltyMode, plus the local objSaveFomart that is passed to SaveAs. These are private, so each one only needs its own uses inside that class updated. In the compression code, the private helper ExtractDimenstionsFromObject and its four call sites for CropBottom, CropTop, CropRight and CropLeft become ExtractDimensionsFromObject. I still need to search the whole solution for reflection or string-based lookups of these names. None is expected for private fields and locals, but I should confirm it for the internal property.

Edge cases are few because semantics do not change. The rename must not reach string literals that mean something at runtime. The "CropBottom" and similar names passed to GetPropertyFromDialog are Word dialog property names and must stay exactly as they are. The same applies to the "[compatibility mode]" caption text and the "winword" process name. I also have to keep the order of operations around SwapHTMLParserIDs intact, because the index pairing across GroupItems depends on the paste preserving item order. A rename does not touch that order, but a careless edit could.

Testing is mostly done by the compiler: a clean build shows every reference was updated. After that, I would run an existing compression on a document that contains grouped shapes, once with killing Word allowed and once without. That confirms the grouped copy is still matched, compressed and pasted back, and that the priority drop still happens only when allowed. I would also check that the reported size reduction, which is based on the renamed initial-size field, matches what it reported before.